The base plate equations under CSAS16_2014 still take their number formatting from the drawing layer, and every one of them has a `using General.DxfDrawing` just for that. That is an odd dependency for design calculations. These equations should format values through the general core number-formatting helper, with no tie to the drawing namespace. Their intermediate steps, such as effective widths, stiffener edge distances and bearing pressure interpolations, should also be logged as low-priority equations. That way detailed reports keep them, but they can be filtered out of summary output. The text and values written to the log should stay the same.

Right now each equation in these CSAS16_2014 base plate classes builds its log line by calling a bare `ToSmartString(...)`. It does this for the times factor, for lengths like N_bp, b, Y, depth_c and B_bp, and for stresses like f_pmin and f_pmax. The file also imports `General.DxfDrawing`. I think that import is the only thing making the bare call resolve, probably to an extension or static helper on the drawing side. The `AddEquationToLog` calls pass just the format string and the argument array, so every one of these steps goes in at whatever the default priority is.

The fix I want is to call `DoubleExtension.ToSmartString` explicitly, with the same arguments: the same DataType and the same "{2}[" / "]{2}" wrappers. Then I drop the `General.DxfDrawing` using. I could keep the unqualified call and rely on some other using to bring it in. But naming the class makes it clear which helper is meant, and an unrelated namespace can't quietly hijack the overload. I still need to check that `DoubleExtension` is reachable from the remaining usings and that it has the (value, DataType, prefix, suffix) overload and the two-argument one. Nothing else in these files should need the drawing namespace once the import is gone, but the compiler will tell me.

For priority, both branches of each if/else get `"", EQuationPriority.Low` added after the argument array. The empty string is a placeholder for the parameter that sits before priority in `AddEquationToLog`. I still need to check what that parameter means and confirm that an empty value matches what the current overload does by default. Both branches have to change together, or the same quantity would be logged at different priorities depending on which branch runs. The format strings and argument order stay as they are, so the rendered text should not change.

This pattern repeats across the sibling equation files: the major and minor effective widths, the stiffener edge distance, the bearing pressure interpolation, and probably more. I'll sweep the folder for any leftover bare `ToSmartString` or `DxfDrawing` imports. For tests, I'd pin the exact logged string for one case in each branch, so I can show the formatting is identical. I'd also assert that the entry carries low priority and is excluded when the log is filtered above low.